In both audit-log writers, the Access one and the SQL Server one, the extension is built by taking the first three characters of the cleaned file name and then calling ToString() on a value that is already a string before the quotes are escaped. That extra call does nothing and makes a reader stop and wonder why it is there. It should go, and the value that reaches BackupAuditLog must stay exactly the same.

Both logging methods strip "/" from sExtension into strSourceFileName. They then take Substring(0, 3), call ToString() on it, and double the single quotes with Replace so the value stays inside its SQL literal. Substring already returns a string, and ToString() on a string returns that same instance, so the call does no work. I'm dropping it in both places so the two methods keep reading alike. I'm not adding a helper for this: the expression is short and only appears twice.

Nothing about the behaviour changes. If the stripped name is under three characters, Substring still throws. The comment in the Access method says that this makes the method return false without writing a row, and that stays the same. The quote doubling is also unchanged, along with the N'' literals on the SQL Server side. A test should check that a name with an apostrophe among its first three characters still comes out doubled in the extension column. It should also check that a name that is too short still writes no row.